The tracker operations in the RenroFenAPI proxy no longer compile. Their completion callbacks, such as those for tracker item times, queues, duplicates, relations and items, still raise each Completed event by its event name. The proxy's events are now declared in another part of the class, and these callbacks cannot invoke them that way. The proxy must build again. Each tracker operation should still notify its subscribers when the call finishes, passing results, Error, Cancelled and UserState through unchanged, and it should still do nothing when no one is subscribed.

Each On…OperationCompleted method in this part of RenroFenAPI follows the same pattern. It checks whether the operation's event, for example getTrackerItemTimesCompleted, is non-null. If so, it casts the argument to InvokeCompletedEventArgs and invokes the event with a new typed EventArgs built from Results, Error, Cancelled and UserState. If nobody is subscribed, the reply is dropped silently, and that includes any fault.

That pattern depends on the events being field-like, because C# only lets a class invoke or null-test an event by name when the compiler supplies the backing field. The members the pieces share now live in another part of the class: backing delegate fields, the events not declared elsewhere, the constructor, and the handler and args types. With the events wired to explicit storage, referring to getTrackerItemTimesCompleted as though it were a delegate no longer compiles. The callback has to read and invoke the private field that the event's accessors store into.

The fix is to replace both the null test and the call in every tracker callback with the matching backing field. I could instead turn the events back into field-like declarations, but the other pieces already raise through fields. The getFilesystemArray callback uses bo, and the deleteGroupUser callback uses an. Mixing the two styles inside one class would be inconsistent and would clash with fields that are already declared. A shared raise helper would mean more churn for no gain, so I will do the same small substitution everywhere.

Naming is the main hazard, because the fields are not named consistently. Some follow the operation name, such as getTrackerItemScmCommitsCompletedEvent, addTrackerItemTimeCompletedEvent and addTrackerMyQueueCompletedEvent. The duplicate, relation and items operations use short names: ev for addTrackerItemDuplicate, ew for deleteTrackerItemDuplicate, ex for getTrackerItemRelations, ey for deleteTrackerItemRelation, ez for addTrackerItemRelation, and fa for getTrackerItems. Why the names differ is unclear to me. What matters is that each callback uses exactly the field its event's accessors use. Every field has the operation-specific handler type, and every call builds that operation's own EventArgs type, so the compiler catches most mismatches. A swap between two operations that share a signature would not be caught, though. I still need to confirm that ev through fa, and each …CompletedEvent field, are declared with the right handler type, and that the matching event's add and remove accessors target the same field. Otherwise subscribers would be attached to one field while the callback reads another, and they would never hear back.

Behaviour should otherwise stay the same. The same Results, Error, Cancelled and UserState values pass through, and the existing comments about silent drops and errors delivered through Error remain true. Because other files in the class are being renamed from the old namespace and class name at the same time, I should also check that no piece still refers to the old event names, and that every operation in this file has a matching field.

For tests, I want each tracker operation's async call, run against a stubbed endpoint, to raise its Completed event exactly once with the stub's result. A server fault should arrive through Error rather than be thrown, and UserState should come back unchanged. A handler that subscribes and then unsubscribes should not be called, and a call with no subscriber should finish without an exception. The relation and duplicate operations deserve explicit cases, since their fields have the least descriptive names.